A copy of a correction compares equal to the original with ==, yet a HashSet or Dictionary holding the original does not find the copy. Equal corrections must produce the same hash code so that hashed lookups behave consistently with equality.

In its GetHashCode, Correction starts from a seed and mixes in _ID, Done, DrawingID, CloudID and several strings such as Description and CreatedBy. The == comparison, however, does not look at ID, DrawingID or CloudID. That breaks the rule that equal objects hash alike. A deep copy probably gets a fresh ID and may differ in the drawing or cloud link, so it compares equal but lands in a different bucket, and Contains misses it. The existing comment already admits this. Making == compare the IDs instead would also fix the mismatch, but it would change what "equal" means for callers that rely on value comparison of copies. So I'll drop those three fields from the hash and keep only the properties == compares. I should still check that every remaining hashed field really is compared by ==.

EqualityComparer<string>.Default already copes with null strings, so that part stays. A test should deep-copy a correction, set a Description, assert copy == original, and assert that a HashSet built from the original contains the copy.